The task-dialog event provider code in XtremeSuiteControls triggers code-analysis and style warnings. These warnings hide the ones that matter. Every event-subscription path has a stray empty statement after its `Advise` call. The provider class is marked as split across files even though it appears to have only one declaration. A related generated interop file also ends with a warning directive that adds nothing at the end of the namespace. The goal is a clean build and clean analysis for these files, with subscribing, unsubscribing and dispatching events on the task dialog working exactly as before.

The class `_DTaskDialogEvents_EventProvider` is sealed and implements `_DTaskDialogEvents_Event` and `IDisposable`. It holds an `IConnectionPointContainer`, a connection point, and an `ArrayList` of sink helpers. Each event's add accessor follows the same steps. It calls `Init()` if `m_ConnectionPoint` is null, creates a `_DTaskDialogEvents_SinkHelper`, and calls `m_ConnectionPoint.Advise` to get a cookie. It then stores the cookie in `m_dwCookie`, assigns the handler to the matching delegate field, and adds the helper to `m_aEventSinkHelpers`. That pattern repeats for the first event and for HyperlinkClicked, RadioButtonClicked, VerificationClicked, ExpandButtonClicked, Timer and Constructed.

The noise has two sources. First, each of those seven `Advise` calls ends in a doubled semicolon. The second semicolon is an empty statement that does nothing but is flagged by analyzers and looks like a typo to readers. Second, the class is declared `partial`. If it has only one declaration, the modifier misleads readers into looking for another part, and some analyzers report it. Neither affects runtime behavior. The cleanup is about making the file say what it does.

For the semicolons I am deleting only the extra token and leaving each statement as it is. I considered merging the seven near-identical add accessors into a shared helper, since the repetition invites it. I am not doing that here. Each accessor writes a different delegate field on the sink helper, so a shared helper would need a callback or a switch. That changes structure in code whose whole job is COM event plumbing. A pure cleanup should be reviewable at a glance. The comments near the first accessor describe the sink being advised before its delegate is set. That ordering is a separate behavioral question and does not belong in a warning cleanup.

Dropping `partial` has one real risk. If another declaration of `_DTaskDialogEvents_EventProvider` exists anywhere in the project, removing the modifier from this one breaks the build with a conflicting-declaration error. Before I change it, I still need to search the whole project for other declarations of that name, including generated files. I keep `sealed` and `internal` as they are, and the implemented interfaces stay unchanged.

In the other interop file, a `#pragma warning restore 1591` sits just before the namespace's closing brace. Warning 1591 is the missing-XML-comment warning. Restoring it at the very end of the file affects nothing, so it is dead weight and I am removing it. I still need to check whether a matching `disable` appears earlier in that file. If it does, dropping the restore just leaves the suppression in place until end of file, which matches current behavior for all code that precedes it. Probably the intent there is file-wide suppression anyway.

For verification, the project should build with no new errors. The analyzer warnings for the empty statements and the single-part partial type should be gone. Behavior is what a test should pin down. Subscribing a handler to each of the seven events should call `Advise` once and store the returned cookie on the helper. Firing the corresponding COM event should reach the handler. Removing the handler and disposing the provider should still unadvise with the stored cookie. Those checks hold before and after, which is the point: only the wording of the code changes.